The homepage recommend modules let us place products per departure city, but there is no way to ask a module for its "last-minute" offers: products that are currently online, are not air-ticket products, and still have a quota on a future date, each with its normal starting price and its discounted special price. The front end needs this list per module and departure city so it can show real, bookable specials rather than expired or offline items. Products with only past dates or in another city must not appear.

Today the recommend module service can place and read recommend entries for a module like "Portfolio" with a Departcity, but nothing combines them with Hot_Channels and Hot_Quota to find what is actually sellable soon. I'm adding GetLastMinuteProducts(moduleCode, departcity) to ProductBaseInfoService. It has to join the module's recommended products to their information rows, keep only State Auditpass (5), probably drop air-ticket products, go through website channels (ChannelsType 1), and require a quota whose Dates is after today. The filter values are bare integers in the data, so I'm adding small enums — ChannelmenuEum.CCTourmyvaco, SpecialsEnum.Yes, StateEum.Auditpass. The service file then needs the PlatformControl and ProductBaseInfo model namespaces.

The price part needs care. A quota only counts as a special when IsSpecials is Yes, and the special price is AdultSellPrice minus SpecialsPrice. I take the start price from that same special quota, not the cheapest future quota. I could pick the lowest AdultSellPrice across quotas, but then the start price and the special price would come from different dates and the discount would be wrong. Past quotas such as Q3 for P2 must be ignored, even if locked and priced.

For the test fixture, Q1 for P1 gets IsSpecials = 1, because without it no quota counts as a special. The assertions pin the result for "Portfolio"/"BJS" to exactly one item, P1, with StartPrice 3000 (Q1, not Q2's 2500) and SpecialPrice 2800. P2 drops out because its only quota is in the past. P4 has a future quota but should also drop out; I still need to check which filter excludes it. The query for "SHA" must return nothing. I run these checks before P2 is deleted from its place, so the module still has its placements.